The Devil Castle top user's deck icons are tested by calling the handler method directly. That skips the tap path the player actually uses, so nothing proves a tap reaches the icon. Nothing pins down that an empty slot ignores taps either. The test should tap the icons as the player would. It should show that tapping an empty icon opens no card, while tapping the filled one opens that hero's card.

Right now the ChallengeTests case calls `_deckIcons[0].OnIconClick()` directly. That only proves the handler works when invoked. It says nothing about whether a tap on the icon's object gets routed to it. The host setup appears to be moving from a bare BoxCollider to a `Tap(_button, _icon, "OnIconClick")` wiring, so the test should drive the icon through that route. Sending "OnClick" to the icon's GameObject goes through whatever the tap wiring installs, and that is what a real tap triggers. The Territory slots get the same treatment.

The edge case worth pinning is the empty icon. The test already asserts that only the first of the five icons shows a character. So I tap icon 1 first and assert that no CharCardSimpleWindow exists. Then I tap icon 0 and check that the opened card's name label matches hero 1011's basic name. Ordering it this way keeps the negative check from being hidden by a window that is already open. How the component refuses an empty icon, whether through its own check or a disabled collider, probably needs a look in the component itself. The test only fixes the visible result. The comment above the block gains a clause about the empty icon.